When the statistics updater drains its queue while the totals are inconsistent, it rebuilds them by calling the statistics-changed handler directly. That is only right on the UI thread. When the run happens elsewhere, the rebuild should still happen, but on the UI thread. Also, a refresh caused by a full selection-list change currently wipes pending updates. It should keep them, so that other changes are not silently lost.

Today the updater loop checks `statisticsData.IsValid()` once the queue is empty. If the totals are invalid, it calls `FilePanel_StatisticsChanged` with `StatisticsChangeType.Unknown` on whatever thread is running the loop. The handler re-enters `sync`, and because `flag_IsWorking` is still true it skips starting another run, so the loop just continues. That re-entry is only sound on the UI thread; off it, the handler probably touches UI state. When `InvokeRequired` is true, I post the same call with `BeginInvoke` and let the run finish, which clears `flag_IsWorking`. The posted handler then probably starts a fresh run normally on the UI thread. On the UI thread I keep the existing in-place path. Blocking with `Invoke` would risk a deadlock while we sit inside the loop, so I avoid it.

Separately, the enqueue path clears `updaterQueue` whenever `udata.IsRefresh()` is true. A `SelectionListFullChange` probably counts as a refresh but does not cover everything, so clearing on it drops queued entries. I exempt that change type from the clear. Tests should check two things. First, invalid totals reached off the UI thread lead to exactly one refresh on the UI thread. Second, a selection full change leaves earlier queued items in place.